The update checker misbehaves when things go wrong. A download that hangs past the wait limit is left running in the background while the code moves on, so it keeps writing to the file. A readme whose version digits can't be parsed still returns a version list, which looks like a usable result. Cleanup deletes a file in the current directory instead of the temp file that was actually read. Failures should be reported cleanly and the right file should be cleaned up.

Right now the download loop calls `TryDownload(...).Wait(600_000)` and only checks the result and whether the file exists. If the wait times out, the `WebClient` transfer is still in flight. The loop then retries or returns while that transfer may still be writing `resourceFilePath`. I'll keep a reference to the task, call `client.CancelAsync()` when it hasn't completed, and wait for it to finish, swallowing the cancellation exception, so the client is idle again before anything else touches it or the file. Because the caller blocks with `Wait`, the `await` inside `TryDownload` should use `ConfigureAwait(false)`. That way, if a synchronization context is present, the continuation doesn't try to post back to the thread the caller is blocking.

In the version parsing, the branch that prints "Unable to parse web version digits" returns `versions` as if it succeeded. It should return `null` so callers can tell it failed. Callers probably need a look to make sure they handle `null`. I'll also reset `versionString` to empty at the start of the try block, so no stale value survives an early exit. The finally block builds its delete target from `Environment.CurrentDirectory` and `README_NAME`, which need not be the file that was opened. Deleting `tempFilepath` directly fixes that. Tests should cover four things: a timed-out download is cancelled before the method returns, unparseable digits produce `null`, `versionString` is empty on failure, and the temp file at `tempFilepath` is the one removed.